In the custom DataGrid, dragging a column header's border does not resize the column. The grid's own mouse handling is bypassed, so the built-in resize behaviour and the MouseMove event are lost. Users should be able to widen a column like Title by dragging its border.

The OnMouseMove override in CustomDataGrid hit-tests the pointer and sets the cursor, but it never calls base.OnMouseMove. That call is probably where DataGrid tracks a border drag and raises MouseMove, so resizing never happens. I'll call the base first, then do the cursor logic. The hit test can also report non-cell areas, such as header borders, that belong to column 1. The current reset only checks hitTest.Column != 1, so a resize spot on column 1 would skip the reset. I'll reset unless the hit is a Cell in column 1, which keeps the hand cursor only over real cells and lets the switch override it afterwards.

The test should pin down the whole gesture. It takes the bounds of the cell at (0, 1) and presses the left button just inside Title's right border, a little above the row. It then moves and releases 40 pixels to the right and asserts that the cell width grew by exactly 40. The existing cursor assertions in the same test still have to pass.